The controls view model hard-codes magic numbers. It checks for 1 to mean the Xbox prompt style and 0 for PlayStation, and for 5 to mean the keyboard and mouse controller entry. These meanings are easy to get wrong and drift out of sync with where the values are defined. They should read by name, with no change in behaviour.

Right now the ControllerPrompts setter folds any value other than 1 into 0. That keeps the settings file from ever storing a prompt style without a label. IsKeyboardMode compares ControllerIndex with 5, and a comment explains that 5 is the Keyboard & Mouse entry in ControllerLabels. Both numbers really belong to other places: the prompt styles to ControllerPrompts, and the keyboard index to the key-binding definitions. The same cleanup is going on elsewhere, with resolution preset tuple items becoming named fields and the volume step becoming a named option. So I'll use named constants, ControllerPrompts.Xbox and ControllerPrompts.PlayStation, and KeyBindings.KeyboardControllerIndex, and keep the comparisons exactly as they are.

I need to confirm that those constants exist with values 1, 0 and 5. Otherwise behaviour shifts without anyone noticing. The clamp has to stay the same. A test should check that -1 and 2 store PlayStation, that 1 stores Xbox, and that IsKeyboardMode is true only at the keyboard index.